The layout code for the target box, where puzzle grids and word lists are sized and placed, is hard to follow because its local names mislead. Names like width1, width2 and blockSize1 give no hint of what they hold. The cell index called blockIndexX is actually the row and drives vertical placement, while blockIndexY is the column. Anyone changing the layout has to reverse-engineer every formula first, and the X/Y names invite axis mix-ups. Please give these values names that say what they mean. Rendered output must stay exactly the same.

The grid layout in TargetBox first measures the available box: the span from left to right, and from the middle anchor up to top. That gives width1 and height1. It then works out how big a block can be so that the grid fits across (width2) and so that it fits down (height2), and takes the smaller. It uses width1 and height1 again to centre the grid. None of this is wrong, but the numbered names hide the fact that the first pair are box extents and the second pair are candidate block sizes. I will call them boxWidth and boxHeight, and blockSizeAcross and blockSizeDown. Then the "take the smaller of the two fits" comment reads directly off the code.

The cell indices cause more confusion. A cell number is parsed and split into lineNum / width and lineNum % width. The quotient is stored as blockIndexX, but it is the row. It is what gets subtracted from top when computing the y position. The remainder, blockIndexY, is the column and feeds the x position. The names are swapped relative to the axes they drive. That is a real trap for someone who later edits the placement formula. I will rename them to row and column, both where ansMap is filled and where the letter objects are positioned. ansMap is indexed [row, column], which matches how it is already indexed, so its meaning does not change.

The word-list layout further down has the same problem in a smaller form. blockSize1 is derived from the height and the number of rows, with the 1.35 reservation for the keyword row. blockSize2 is the available width divided by widthMax. Naming them blockSizeDown and blockSizeAcross keeps the vocabulary consistent with the grid code above. I considered reusing a single helper for "pick the smaller fit", since both places use the same ternary. That would change structure rather than just meaning, though, and the two ternaries are written with opposite operand order. I would rather keep each expression exactly as it is and only swap identifiers. Then nothing about evaluation can shift. Using Mathf.Min is tempting, but the goal here is zero behavioural risk.

Alongside this I am fixing two similarly misleading names elsewhere. In TargetWord.UpdateStatus the flag allLettersOpened is set to true when a closed letter is found, the opposite of its name. The doc comment even apologises for that. Renaming it to someLetterClosed lets the comment drop the caveat. In UIQuest, ReleaseLevelButton actually destroys quest rows, so it becomes ReleaseQuestRows, and its one caller changes with it. Before renaming I still need a quick search for any other callers of ReleaseLevelButton.

On edge cases, every change is a rename of a local or private member, so the arithmetic is untouched. The int.Parse behaviour, which throws on a cell number that does not parse, stays as it is. The 1.7 cap on block size and the centring margins stay too. I need to make sure every use of each old name is replaced, especially the two blockIndexX/Y sites in the placement expression. Mixing up row and column there would transpose the grid, and the compiler would not complain.

For verification, a useful test lays out a non-square grid, where width differs from height, with a few known cell numbers. It then checks that each letter's position matches what the current build produces. A square grid would hide a row/column swap, so the non-square case is the one to pin down. For TargetWord, a word with one closed letter must stay not completed, and a fully opened word must become opened and completed.